The data loaders for skills, journals and buildings can't actually save. Their save methods take an existing byte array and serialize into it, so nothing usable comes back to the caller. Saving should hand back XML bytes that load again to the same data.

Right now each Save(byte[]) in SpecialistSkillXMLLoader, JournalXMLLoader and BuildingXMLLoader wraps the caller's array in a MemoryStream and serializes into it. A MemoryStream built on an existing array is fixed-size and non-expandable, so the output either overruns it and throws, or lands in a buffer the caller has to size right ahead of time. Even when it fits, the caller can't tell how many bytes are real XML. The fix is to serialize into a fresh growable MemoryStream and return stream.ToArray(), which gives exactly the written bytes. A helper that takes a path and writes the file would also work, but returning bytes matches the existing Load(byte[]) shape and keeps file I/O with the caller.

Because the signature changes, any callers of Save probably need updating, and I should look for them. Each loader's test should load the real data file and add an empty entry. Then it should save, reload from the returned bytes, and check that the entry count and a name or title field survive the round trip.